The raster image viewer model cannot be built for a given job. There is no way to create it from a job's property dictionary and the factory that opens the viewer, with a choice of whether to lock the job. So the viewer cannot be opened on a job, and it should be.

The model already holds a factory and exposes LockJob, JobId and JobType, and it keeps a _clientUniqueID. Nothing ties these to a specific job when the model is made. The view model now takes the model in its constructor, so the model must be built first, and the job details have to go in then. I'll add a constructor that takes the PropDict, the RasterImageViewerFactory and a lockJob flag. It reads JobId under JOBID_KEY as a uint, and JobType only if the dictionary contains JOBTYPE_KEY, because a dictionary may lack a type. The client id comes from SystemConfiguration.Current.ClientUniqueID. A missing job id probably makes Get fail, and that is worth checking.

A test should pin down the following. JobId comes through from the dictionary. JobType is set when the key is present and left at its default when it is absent. LockJob and the factory come through as given. The client id matches the current configuration. The callers that open the viewer still need a look so they pass the dictionary and the lock choice.